AzurePlatformTests leave the generated ARM templates folder behind in the test output directory. Each test's VM template ARM template should start fresh, and leftovers should not bleed into the admin template-list tests, which read the same folder under a different capitalization on Mono.

At present AzurePlatformTests signs in per test and exercises the VM template, which probably writes its ARM template into an ArmTemplates folder under the application base directory. Nothing removes that folder. VConnectTenantAzureApiTests reads the same location under Windows' spelling, ARMTemplates, and MONO_IOMAP maps it onto this one. So whatever these tests write stays visible to the admin's template list and to the next test here.

xUnit builds a new instance of the class for each test and disposes it afterward. Making the class IDisposable therefore gives me per-test cleanup without a shared fixture. In Dispose I combine AppDomain.CurrentDomain.BaseDirectory with "ArmTemplates" and delete it recursively. I guard with Directory.Exists, because a test that never writes a template leaves no folder. I use the ArmTemplates spelling, since that is the folder these tests produce. A test should check that the VM template steps still build each time from a fresh folder.